The selection-criteria dialog joins an entity's xdata application names with "|", and that separator no longer matches what the rest of the tooling expects. The joined names should use "," as the separator, so they compare and read consistently. The dialog should also use the shared base form that other dialogs are moving to.

Right now frmSSet builds the application-name string by walking the keys of the dictionary that CADXData.GetDicXDataForString returns. It puts "|" between names, so apps A and B give "A|B". An entity with no xdata gives an empty string, because nothing is appended when the dictionary is empty. I'm switching the separator to ",", which turns that example into "A,B". The empty-string case stays the same, since the separator is only added once appName is already non-empty. I'll update the comment so its example matches the new output. Anything that splits or compares this string against a "|"-joined value, such as the DicRe consumers or the criteria the user types, probably needs a look so the two sides agree.

I'm also moving the class base from PELRADOR.Common.UC.Frm.frmBase to PELRADOR.Common.DAL.Frm.FrmBase. I still need to check that members the dialog relies on from the old base exist on the new one. A test should pin down three cases: an entity with two apps yields the comma-joined names, a single app has no separator, and no apps yields an empty string.